The "wait" and "click" steps are written twice: once inside the script command handling in Scenes, and again as private helpers in GameTests. Tests and scripts should share one definition of those steps, so the two cannot drift apart in timing or input handling.

Today the script runner in Scenes handles "wait" by running Math.Round(seconds * 60) frames. It handles "click" by setting Input.mousePosition and Input.clicked and then running one frame. GameTests has private Wait and Click helpers that repeat exactly this logic, calling Scenes.Run. If one copy changes, for example the frame rate or a click lasting more than one frame, the tests would stop exercising what scripts do.

I'll lift both steps into public static methods on Scenes, next to Run and Radius. The command branches will call them, so the parsing and its conditions stay exactly as they are. The test helpers go away, and every test call switches to Scenes.Wait and Scenes.Click. Behaviour must not change: a fractional wait still rounds to the nearest frame, and a click still lasts one frame. The existing tests, such as the intro click sequence and the timed wave assertions, should keep passing unchanged apart from the call sites.